Many members in the PDF graphics and content code have names that say nothing about what they do. Examples are CleanStub on content streams, ExitActivity for compression, and SortGroup for adding a font resource. These names make the content-stream handling hard to follow and easy to misuse. They should be renamed to say what they mean, with no change in behaviour.

In this file the constructors each create a new PdfCosStream as CloseBitmap and set CleanStub to true on it. Depending on the path, the stream's internal stream is a PdfBlockStream or a PageContentStream, and it is added or inserted into the contents array. The flag marks the stream as one we generated ourselves. Elsewhere, the content parser concatenates consecutive streams whose flag is false and flushes the run at a generated one. The name CleanStub hides that meaning. The backing stream class is taking IsGeneratedContent, along with ContentNotLoaded and DecodeFromCurrentPosition, so every setter here has to switch to the new property or the build breaks.

This is a pure rename. The value set stays true and the array placement does not change, so there is nothing semantic to test beyond the existing suite still passing. The parser comment still mentions CleanStub, and I should check it and the remaining callers across the project so no old reference lingers.